The IS 800:2007 base plate design no longer compiles against the shared connection-elements library. That library has renamed many enumeration members and report descriptors, and the other design codes are being moved onto the new names. This class still uses the old ones: for shear key types, hollow section shapes, bearing-stress methods, geometry warnings, the base-plate location identifiers and the concrete-bearing capacity label. It needs to build again with exactly the same behaviour. That means the same axis mapping, reduction factors, effective-area choices, warnings and reported capacities, so that IS 800 base plate results do not shift.

This class makes many decisions by switching on or comparing values from the shared library. It checks `ShearKeyType` to decide whether a shear lug or shear key is present. It maps `m_location` to `BasePlateAxis.Major` or `Minor`. It switches on the column's `SectionShapes` to choose reduction factors (0.95 for rectangular HSS, 0.8 for round), bending lines and the effective-area formula. It uses `BearingStressCalcMethod` to choose between effective-area and gross-area bearing. Its geometry checks go through `AddWarning` and `ReportWarnings` under the geometry warning category. All of these now refer to member names that the library no longer uses.

This is a rename, so the work is a straight substitution and the logic stays as it is. `SHEAR_LUG` and `NONE` become `Lug` and `None`, and `EFFECTIVE_AREA` becomes `EffectiveArea`. `WarningTypes.INVALID_GEOMETRY` becomes `Geometry`. `HSS_RECTANGULAR` becomes `HSS_RECT`. `HSS_ROUND` becomes `HSS_CALVALIN`; I don't know why it has that name, but it is the round hollow member, and I will keep every branch that used the round shape on it. Some neighbouring members keep their old spelling and I leave them alone: `GROSS_AREA`, `WarningTypes.INVALID_INPUT` and the `TStiffenerType` values. I could add aliases in the library so that old and new names both compile, but the AS and CSA code is moving to the new names as well. Two names for one value would only invite drift, so I update the call sites.

The location switch needs the most care. It used to cast `Connectors.LONGITUDINAL_BASE_PLATE` and `TRANSVERSAL_BASE_PLATE` to int. It now needs `SteelFrameConnectionElements.LanguageStrings.LocationDescriptors.MajorAxis` and `MinorAxis`. The CSA base plate code uses these same descriptors as enum initializers, so they are probably integral constants and valid as case labels. Longitudinal has to keep mapping to `Major` and transversal to `Minor`. The default branch still throws `ArgumentException` for anything else. I should also check that whatever creates this design object passes the same numbers, because a mismatch here would only show up at run time.

The capacity report label for concrete bearing moves from `LanguageReport.BasePlateConcreteBase` to `CapacityDescriptors.ConcreteBaseBearing`. I will check that the new descriptor produces the same report text, or at least an acceptable one. Otherwise the change would quietly alter IS 800 reports.

Edge cases. The shear-lug overlap check returns false early when the key type is not `Lug`, and both the validation and the reporting paths skip shear-key work when the type is `None`. Those conditions have to read the same way after the rename. Both reduction switches, the bending-line switch and the effective-area switch have to keep their rectangular and round branches apart. The bending-line switch has no default, so a shape I mis-map there would add no bending lines and raise no error. The other IS 800 base plate files, probably the anchors and objects provider, will need the same renames, and I still need to find them.

Tests should fix behaviour, not names. Location major must give `BasePlateAxis.Major`, location minor must give `Minor`, and an unknown location must throw. Rectangular and round hollow columns must get 0.95 and 0.8. Effective-area bearing must use the section-specific effective area, while the gross-area method must keep using the plate dimensions. Geometry warnings, such as a plate that does not fit the concrete support, must still be raised under the geometry category and appear in the geometry report. A reference IS 800 base plate model should give the same capacities as before.